The coroutine delays in this script, and in the other menu and scene scripts, spell out whole-second waits with explicit casts like (float)1 or (System.Single)(4). That clutter makes simple timing code harder to read. The waits should read as plain values while keeping exactly the same durations.

In this script, the touch handlers for hlpb and bckb set their flag and then wait one second. They write that wait as WaitForSeconds((float)1). The WaitForSeconds constructor takes a float, and C# converts an int literal to float implicitly. So WaitForSeconds(1) compiles to the same call with the same one-second delay, and the cast adds nothing. The Play((ulong)this.audi.length) calls and their comment are not part of this cleanup, so I leave them alone.

I want every script to read the same way, so the same edit goes across the others. That means next, nextScene, menu and menu1, plus backmenu and hitamCube, which use the fully qualified UnityEngine.WaitForSeconds((System.Single)(n)) form. In hitamCube I also switch ((System.UInt64)(x.length)) to the (ulong)x.length form already used elsewhere. Both are the same type, so this only changes readability. Waits that already use float literals such as 0.5f stay as they are. Small integer literals convert to float exactly, so no duration changes. There is no behaviour to test beyond a clean compile and the scenes still waiting the same number of seconds.